The Brunetta "robbed or molested" diagram code still depends on the old Phoenix namespaces, which the project no longer provides. It therefore fails to build alongside the other generated diagrams that have already moved to Melnoro. It also has a behaviour problem. Whenever the murders topic is already done (localVar_BruTopicMurdersDone), the question branches fire point_4134d2c4 before point_0d154694, and the extra step should not run there. I want this file to compile against Melnoro with the subroutine return to "BrunettaCheck" unchanged. Once the murders block is complete, only the point_0d154694 follow-up should fire.

Right now the file imports a set of Phoenix namespaces: Conversation, Conversation.Relationship, Sequence, LogicManager, CharacterController, Objects and Objects.Characters. The sibling partial files of the same diagram are dropping their Phoenix imports and moving to Melnoro. Other diagrams, such as the Cardolo home one, are also switching to Melnoro.Sequence and Melnoro.Gameplay. Once the Phoenix assemblies go, these usings stop resolving. The only thing this file appears to need from them is sequence types and the logic manager. So I replace the whole Phoenix block with a single Melnoro.Sequence import next to the existing Melnoro one. The other Phoenix namespaces seem unused here, but a build will confirm that.

The logic manager needs care. The subroutine-return code refers to LogicManager.InterfaceManager unqualified. Under the old imports that bound to the class through the Phoenix.LogicManager using. Without it, and inside the Melnoro world, the bare name LogicManager probably resolves to the Melnoro.LogicManager namespace rather than the class. That would either fail to compile or bind to the wrong thing. Adding a using for that namespace would not help, because the namespace name still shadows the class name. I spell it out in full as Melnoro.LogicManager.LogicManager.InterfaceManager in every branch of the BrunettaCheck return. The HookPickup return in the sibling file gets the same treatment, so the two stay consistent. The null check and the Debug.LogWarning fallback stay exactly as they are. The ordering also stays as is: _GlobalVariables_.Venice_MurderBridge_BrunettaFinishedTalking is still set before ReturnFromSubroutine, so resumed logic sees the flag.

The behavioural part is the murders-done branch. It shows up in many places, once per question path and nesting depth. Each copy increments point_3c069a4f and then, when localVar_BruTopicMurdersDone is true, calls point_4134d2c4_In followed by point_0d154694_In. The point_4134d2c4 step should not fire there, so I delete that call from every copy and leave point_0d154694_In as the only follow-up. The increment and the else branches stay untouched. I looked at factoring the repeated block into one helper, but the file is diagram-shaped and each copy sits in a different callback. I'd rather keep the edit a pure deletion so the structure stays recognisable.

One edge case is the explanatory comment above the first occurrence. It says both calls run in order and that swapping them matters. After this edit that no longer describes the code, so it should be rewritten or dropped rather than left misleading. I also need to check for any remaining callers of point_4134d2c4_In elsewhere in this diagram's partials. If there are none, the point and its flow wiring may be dead and worth removing. I'll look at those before deciding rather than assume.

Beyond this file, the other partials of Diagram_fcf6e5dfa953edb44a76f84e121acf1f are being renamed in step. Fields like yf and yq become keyMoveOffscreenSequence and houseDoorInteractionFirst. Nothing here references those names, but the whole partial class has to compile together, so I'll build the diagram as a unit. The remaining unshown files that drop Phoenix need to land in the same pass, or the build breaks in between.

For tests, I want a check that with localVar_BruTopicMurdersDone set, each question path fires point_0d154694 exactly once and point_4134d2c4 not at all. With the flag clear, the else path should behave as it does today. For the return, the test should confirm that ReturnFromSubroutine("BrunettaCheck") is reached through the fully qualified manager, with the global flag already true. It should also confirm that a missing interface manager still logs the warning instead of throwing.